The image template editor has a few rough edges. Choosing an image keeps the file locked, so it can't be replaced or deleted while the editor is open. The scale field won't go above its default limit, so large enlargements are impossible. Loading a template, or switching between scale and absolute sizing, raises spurious or duplicate change notifications. All three should behave cleanly.

The size lookup calls Image.FromFile and reads .Size straight off the result without disposing the Image. GDI+ keeps the file handle open until the image is finalized, which is why the file stays locked. Putting the image in a using declaration and returning its Size releases the handle at once. The scale field has its Maximum left at whatever the control starts with, while the absolute width and height are raised to int.MaxValue. I'll raise nudImageScale.Maximum to int.MaxValue in the same place so all three size fields are consistent.

The radio button handlers call OnDataChanged directly. That bypasses the _propagateUpdate guard in HandleDataChanged, and the existing comment even admits this, so loading a template fires change events. Switching options also fires twice, because CheckedChanged is raised on both the button being unchecked and the one being checked. Routing the call through HandleDataChanged, and only when that button's Checked is true, fixes both problems. Simply unhooking the handlers during loading would handle only the first. The comment near _propagateUpdate needs updating to match. UpdateRadioButtonOptions still runs on every toggle, so enabling and disabling controls is unchanged. Tests should check three things: loading a template raises no data change, one switch raises exactly one, and the file can be deleted after its size is read.